The shareholder form in QUADEDOR.Mda (UI_SAL_100_0010_00_01) no longer builds against the current SOLRIFEN.UI control library. The library's edit-mode and validation-type enumerations were consolidated under new names, and this form's designer code still uses the old members for the partner-name box and the three amount/percentage fields. It also imports a namespace it does not need. The form should compile again and behave as before: the same fields are editable when a new record is entered, and the three numeric fields still accept two-decimal numbers. Other screens are being brought in line the same way.

Right now the designer code for UI_SAL_100_0010_00_01 sets `EditMode` to `ControlEditMode.AddNew` on four controls: `txtVPartnerName`, `numNPurse`, `numNStock` and `numNPurseLimit`. It also sets `validType` to `ValidType.Decimal` on the three numeric controls. It imports `SOLRIFEN.UI.RichTextBox` as well, but I see nothing in this file that uses it. The controls themselves come from `SOLRIFEN.UI.UserControls`, and both enums live in that namespace.

The cause is that the library has collapsed its enum members into a smaller set. The other designer files being updated alongside this one show the mapping. `All`, `Editable` and `Both` become `AnyEdit`. `AddNew` and `AddOnly` become `NewEdit`. `Decimal` and `PositiveDecimal` become `NumberValidate`. `DateTime` becomes `DateTimeValidate`. Code that still names the old members will not compile, so this form has to move to the new names. Nothing else about it is wrong.

For this form the translation is direct. The four `AddNew` controls map to `NewEdit`, which keeps their "editable when creating a record" meaning. The three `Decimal` validators map to `NumberValidate`. I could add compatibility aliases in the library instead, but that would keep two names for the same thing and undo the point of consolidating, so I will update the call sites. I'm also dropping the `SOLRIFEN.UI.RichTextBox` using. It is unused here, and that namespace is probably affected by the same library cleanup. Even if it still exists, the import does nothing. I'll leave `System`, `System.Drawing`, `System.Windows.Forms`, `SOLRIFEN.UI.TemplateForms` and `SOLRIFEN.UI.UserControls` alone.

The main risk is meaning, not syntax. `NumberValidate` now stands for both `Decimal` and `PositiveDecimal`, so I need to check how the control handles decimals and sign under the new member. None of these three fields used the positive-only variant, so any sign rule that `NumberValidate` applies (or doesn't) is what I need to confirm. A percentage field like `numNStock` could in principle have relied on a sign check elsewhere, and that still needs a look. Everything else on the controls is untouched: `DecimalPlaces` stays at 2, `ThousandSeparator` stays false, and `TextAlign`, `TabIndex` and the labels are unchanged. `txtVPartnerName` has no `validType` assignment in this file, so only its edit mode changes.

Beyond this file, every other form that references the retired members needs the same treatment. Several SVC01 forms are being updated now, and more probably remain, so I'll search the solution for `ControlEditMode.` and `ValidType.` to find them. The Visual Studio designer regenerates `InitializeComponent` from property values, so after the edit I should open the form in the designer once. That confirms it loads and doesn't write back an unexpected value.

For verification, the first check is that the project builds. Beyond that, a test or a manual pass on this form should show four things. With a new record, the partner name and the three numeric fields are editable. With an existing record, their editability matches what `AddNew` used to give. The amount and both percentage fields accept values with two decimal places and reject non-numeric input. Required-field handling on the starred name label still raises its error as before.